The entity-selection control, the entity tree, and the data-input entity tree each carry their own private copy of the same model-wiring logic. That logic binds a model item to a control property and registers a non-postback model definition. Because the copies are identical, any fix or change to how these controls attach to server models has to be made three times, and the copies can drift apart. The wiring should live in one place that all three controls share, with no change to runtime behaviour.

Today EntitySelect derives from UIControl and has a private AddBinding helper. That helper creates a PropertyBinding on the control for a given model item name and property member, then adds it to the provider's Bindings. After its AddBinding calls it builds a ModelDefine inline, setting Name, ModelType, ProviderType from typeof(Provider).FullName, the provider, and IsPostBack false, and adds it to Models. EntityTree does exactly the same thing. DataInputEntityTree already has both steps factored into its own private AddBinding and AddModel, so there are three copies of identical code.

I'll put AddBinding and AddModel as protected methods on a small base class, ModelBoundControl, which derives from UIControl. All three controls will then inherit from it. A static utility taking the control as a parameter would also work. But AddModel writes to Models, and AddBinding uses the control as the binding target, so a base class keeps the call sites unchanged and needs no extra argument. DataInputEntityTree already uses this signature, so its calls need no edits; I just delete its private copies. In EntitySelect, the inline ModelDefine block becomes a single AddModel call with ModelName, ModelType and typeof(Provider), and I remove its private AddBinding. EntityTree gets the same treatment.

Behaviour has to stay the same, because the engine sends and receives model items by property name. A test should build each control and check two things. First, Models holds one definition per model, with the same Name, ModelType, ProviderType full name and IsPostBack false as before. Second, each provider's Bindings list keeps the same name and member pairs, in the same order, with the control as the target.